Caption cues whose line, position or size is exactly 0 are currently treated as unset, because the unset marker is itself 0. A cue placed at the top or left edge loses its placement. The unset marker needs to be distinguishable from a real value of 0.

Right now DimenUnset is declared as (float) 0, and its own doc comment admits that a line, position or size of exactly 0 cannot be told apart from it. Any code that compares a cue dimension against DimenUnset will probably treat a legitimate 0 (for example a cue anchored at fraction 0) as "no value" and fall back to defaults. The fix is to move the sentinel to a value that no real dimension plausibly takes. float.Epsilon, the smallest positive float, fits that: it is not 0, it is not negative, and real fractions or sizes will not land on it exactly.

A negative sentinel is another option, but some dimensions may legitimately be negative. I'll also update the doc comment. Callers that compare against the constant still need checking, since some may test for 0 directly rather than use DimenUnset. A test should check that 0 no longer equals DimenUnset and that a cue with line, position or size 0 keeps that value.